The byte-conversion helpers `byte2int` and `byte2long` store their result in a temporary variable only to return it on the next line. The same pattern appears in a private `byte2int` elsewhere in the record code. This is needless noise. The code should read more directly, and results must stay exactly as they are today.

Right now `byte2int` combines two bytes big-endian, with `ch0` as the high byte, into `iInt` and then returns it. `byte2long` does the same with four bytes into `lLong`. The locals do nothing. I want to return each masked-and-shifted expression directly. The other file's `byte2int` has the same `intRst` pattern, so I'll clean it up at the same time to keep the helpers consistent. Other similar spots probably exist and still need a look.

The thing to watch is typing. In `byte2long` the top term ANDs with the `0xFF000000` literal, which C# treats as uint, so the whole OR expression evaluates as long. Returning it from a long method changes nothing about how it is converted. The int version stays int. A test should pin the documented 0x01, 0x02 → 258 case. It should also cover a high first byte such as 0xFF in `byte2long`, to confirm the result stays positive.